An EntitlementsRequest written to JSON does not come back intact when read again: the customer reference is lost on the way back. Reading should restore the same customer, and a payload carrying an empty customer identifier should be refused the way direct construction refuses it.

CustomerReference is a readonly record struct, and its public constructor takes a Guid value and a CustomerReferenceKind and validates both, throwing when the value is Guid.Empty. System.Text.Json probably does not pick that constructor on its own, because a struct also has an implicit parameterless constructor. It then seems to build the reference with defaults and skip validation, so a round-tripped EntitlementsRequest ends up with a default customer instead of the one that was written. Marking the existing validating constructor with [JsonConstructor] tells the serializer to bind "value" and "kind" through it. I prefer that to a custom converter or settable properties, because the checks stay in one place and a reference read from JSON cannot skip them.

The tests need to pin down two things. First, a request built with CustomerReference.FromHiAuthOrganizationId and a product such as "vault" must equal itself after Json.RoundTrip. Second, reading JSON whose reference value is Guid.Empty, with kind 0, must throw ArgumentException rather than produce a default struct.